School server log entries are addressed by their TID alone when a single record is fetched, edited or soft-deleted. The current user's school plays no part in these lookups. So a user from one school who knows another school's log ID can read, change or mark deleted that school's entry. The fetch method already passes the current school into its query text, but the query never uses it. Each school's users should only be able to fetch, update or delete their own school's log entries. A record belonging to another school should be treated as if it does not exist.

Three methods here work on one MS38_SchoolServerLog row by ID. The get-by-ID method builds its select with AppendFormat and passes both pID and CurrentUserInfo.SchoolID. Its format string only has a {0} placeholder, so the school is silently dropped and the filter is just TID plus IsDelete=0. The update method's where clause is "[TID]=@TID". The soft delete sets IsDelete=1, LastUpdateDateTime and LastUpdatePersonID, also only by TID. None of them restrict to the caller's school, even though the class clearly has CurrentUserInfo.SchoolID available.

The fix is to add a SchoolID condition to each of these three statements. For the select, the intent is already half there, so I only need a "SchoolID='{1}'" clause to use the argument being passed. For the update and the soft delete, I add "and [SchoolID]=@SchoolID" and a matching SqlParameter. In the update it is appended as the ninth entry in vParameters, so its value goes into vParameters[8] after the existing eight. In the delete it goes into the object-initializer array next to @TID. I declare it as VarChar with size 50, which matches how Stage and LastUpdatePersonID are declared in the update. I should still confirm the real column type of SchoolID in the table.

The value comes from CurrentUserInfo.SchoolID, not from pEntity's own SchoolID in the update. The entity is built from caller input, so filtering on it would only check that the row matches whatever the caller claimed. The logged-in user's school is the value that actually scopes access. I could instead load the row first and compare schools in C#. That costs an extra round trip and still leaves a gap between the check and the write. Putting the condition in the same statement keeps it atomic and follows the style the class already uses.

One effect is that a mismatched school now means the update or delete touches zero rows and does nothing visible. The get returns null, just as it does for a missing or deleted ID. I should check whether callers rely on the update or delete always succeeding, or whether ExecuteNonQuery's row count is looked at anywhere. If CurrentUserInfo.SchoolID is null or empty, these operations will match nothing. That seems right for a user with no school, but cross-school admin tooling, if there is any, would need its own path. Other methods in this DAO, such as list queries, paged queries and batch deletes, probably need the same treatment, and they still need a look.

Tests should use two schools, each with a log record. For each of get-by-ID, update and delete, a user from school A acting on school A's record should succeed. The same user acting on school B's TID should get null from the get, leave the row's Title, Content and other fields unchanged after the update, and leave IsDelete at 0 after the delete. A soft-deleted record should still not come back from the get, even for its own school.